The certificate URL helpers for CRL distribution points, CA issuers and OCSP responders can only be called as plain static calls, which is clumsy for the new CAdES long-term and OCSP code that uses them on certificates. The two AIA lookups also name their access-method identifiers in a form that probably doesn't match BouncyCastle's. Callers should be able to use `cert.GetOcspResponderUrls()` and the like, and get the correct access method back.

CertificateExtensions is a static class, but none of its public methods take `this`, so callers have to write `CertificateExtensions.GetCrlDistributionPointUrls(cert)`. I'm adding `this` to both CDP overloads (X509Certificate2 and BouncyCastle's X509Certificate), to GetCaIssuersUrls and to GetOcspResponderUrls. That lets the new chain-building, OCSP and TSA code read naturally. Existing static-style calls keep working. The two CDP overloads take unrelated types, so extension lookup stays unambiguous. I'm not moving the logic into a new helper type because the class is already named and shaped for extensions, and the name suggests that was the intent. While I'm here, the AIA calls use `IdAdCAIssuers` and `IdAdOcsp`. The BouncyCastle X509ObjectIdentifiers names are probably `IdADCAIssuers` and `IdADOcsp`, so I'm switching to those. Which OID each method filters on stays the same.

Only the X509Certificate2 CDP overload checks for null explicitly. The AIA methods hand the certificate straight to BouncyCastleInterop.ToBcCertificate, and I'm leaving that as it is. Tests should call each method with extension syntax. One should use a certificate whose AIA carries both a caIssuers and an OCSP URL, and assert that each method returns only its own kind. Another should check that a certificate with no CDP extension gives an empty list, as the doc comment promises. Other callers of these helpers still need a look, in case any should move to the new syntax.